When the settings screen opens, only the sound slider shows the saved value. The music slider, the sensitivity slider and the vibration toggle do not show what the player last chose. All four controls should display the stored preferences so the settings screen reflects the real state.

GameSettings already has setters for music, sensitivity and vibration, and they write to PlayerPrefs under MusicKey, SensitivityKey and VibrationKey. Sound is the only one with a matching getter, GetSoundValue, and among these four it is the only value UISettings.OnEnable loads into its control. The other controls therefore keep whatever they had in the scene, not the saved preference. I'll add getters that mirror the sound one and read straight from PlayerPrefs. Music and sensitivity default to 1f. Vibration is stored as an int, so the getter returns true when the value equals 1 and uses 1 as the default, meaning it is on unless the player turned it off. That default should match how SetVibrationValue writes the value, which I still need to check.

I'll keep the existing misspelling "Sensitvity" so the getter pairs with the setter callers already use. In UISettings.OnEnable I'll set musicSlider, sensitivitySlider and the vibration toggle from these getters. One thing to check: assigning slider.value or isOn may fire the change callbacks and write the same value back, which is harmless. A test should confirm that after setting each value, a fresh read returns it, and that the defaults apply when no key is stored.